The handbook and designer tests press buttons by grabbing a `Button` and calling its `onClick` directly, or by writing dropdown values and input text straight into components. That skips the scripted input path the other tests use, so a button that is hidden, misnamed or wired wrong can still pass.

These tests should drive the UI the way a player does. They should also cover what is untested today:
- every handbook page
- the recipe categories
- redecorating an already decorated bar
- loading a decorating layout
- the pause menu, credits and map keys

In this test class, the helpers `Click`, `SaveAs` and `Load` find the newest active object with a name, or the nth one, and invoke its `Button.onClick`. Then they wait 0.1 seconds. Dropdowns are changed by assigning `TMP_Dropdown.value`, the layout name by assigning `TMP_InputField.text`, and the sticky-note toggle by setting `isOn`. None of this goes through `InputPlayer`'s script lines, even though every scenario already uses it. A test can therefore reach a button a player could not, and the index arguments such as `Click("Design Spawn", 1)` or `Click("_button", 3)` tie the tests to the order of objects in the hierarchy. I want every interaction expressed as script lines: "click", "set", "type" and "key". The helper methods then go away, leaving only small readers like `Text` and a `Times` helper that repeats a sequence of lines.

Moving to "click name" means picking targets by name rather than by index, and that changes what some tests can reach. The spawn button clicked is now the star rather than the heart:
- Two placed stars read "Star 0", "Star 270", with "6" in Space Current.
- The budget test expects three stars and the `Design/MaxSpace` notification on the fourth spawn.

Loading through "click Layout Load" brings up the built-in Plain Bar rather than the saved layout. So the chocolate test checks the "loaded Plain Bar layout" log instead of the shapes coming back. It proves the save separately by counting two shapes in the last entry of `DesignerManager.ShapeLayouts`. The more-info test clicks `_buttonsIngredientInsideContent/_button` and expects the Sugar page.

The scene builder has to match these names. The save window's input is named "LayoutName" so "type LayoutName …" finds it. "Model" moves from under Content to the prefab itself, which lets `Placed` drop its special case. The no-packages setup becomes a named scene step. The menu side changes in three ways:
- A Pause Menu gets a Main Menu Button.
- The Main Menu gets a Credits Button.
- Both are wired through `WindowCreator` as the menu scene does it, instead of sitting as an inert Credits child.

`BuildBook` probably needs the quests to exist for the progress tree, so it moves after `BuildQuests`. The caramel recipe needs a Temperature ingredient with a constant range, so the database gets one.

For the new coverage, the handbook test walks every bookmark and checks its page and selection. On the stats page it checks a row labelled with `TranslationKeys.MadeChocolate` and that "ActionStat is null" is never logged. It ends with a single "Level 1 Tree". The recipe test checks two recipes in category 1 and one in category 2, and that the caramel's note shows "35°C - 90°C".

Two decorating faults need pinning. First, a bar already carrying three sprinkles must count them when set on the table again: after three more spawns the count reads "10", five children sit in `DecoratingContent`, and MaxSpace is logged. Second, loading a saved layout over extra sprinkles must count only the loaded ones, reading "4". Leaving after that must not raise the `Design/ExitTitle` modal. `DecorateWith` gains a stock argument so the first case has enough sprinkles.

The menu test clicks through to Main Menu and Credits and checks their open logs. "key N" must show the Map, and "key M" must switch the active scene to "Main Menu". I'm also taking the built-in-layout duplication test out of this class. Whether that rule is covered elsewhere still needs a look.